The floor-item tests cover only some of the auxiliaries that Job 13 brings into nightmare floors. The monster cleaner, the tombstone, the curse cleaner and the robot have no tests, so a change to their soul costs, curse handling or thunder strikes could go unnoticed. I want tests that play each of these through on a seeded nightmare floor and check what the player sees: souls spent, monsters' HP, curse counts and sprite changes. The existing life idol test should also move to a seeded floor and cell that suit it.

The life idol test enters nightmare floor 5 and treats the idol as sitting at cell 3,0. It fights to mask_30 and clicks auxiliary_30 twice: once without enough souls, when HP must not change, and once after adding 40 souls, when HP must rise and the sprite must read auxiliary_lifedo_on. I am moving it to seed 54 with the idol at cell 3,4, so the mask and auxiliary names become mask_34 and auxiliary_34. I still need to open that seed and confirm an idol really sits at 3,4. The checks stay the same; only the seed and the cell change.

The bigger need is coverage. The monster cleaner, the tombstone, the curse cleaner and the robot have no tests in this class. Each one touches shared state that other features depend on: the soul bar in MagicBltUI, the curse count in CurseAffix, and the HP of every monster from GameData.GetAvailableMonsterList. I follow the pattern the class already uses. Each test runs inside Fresh, enters a seeded nightmare floor, turns on isKillerMode so the hero can clear a path, and fights to the mask in front of the item. Seeded floors keep the placements fixed. The other choice would be to spawn the items by hand, but that would skip the real floor generation and the click flow.

For the monster cleaner on seed 1 at 1,3, I add 60 souls and take a snapshot of every available monster's HP, keyed by the monster object. I assert the snapshot is not empty, so the test cannot pass with nothing to check. After the click and the hint confirmation, the soul bar must be exactly 60 lower, and every monster must have lost exactly one HP. Because the snapshot is taken before the click, I compare each monster with its own earlier value.

Seed 1 also has a tombstone at 3,3, and there it curses the hero rather than widening the soul bar. I check that the curse count starts at 0. After one click it must be 1 and tombSprite must turn Color.gray. A second click must leave the count at 1, which checks that a broken tombstone cannot be used again. For the curse cleaner on seed 16 at 1,3, I set the curse directly with CurseAffix.SetEffect(-2), since a cursed monster's death or a tombstone would do the same. After the click the count must be 0 and the sprite must read Saint_tomb_2.

The robot on seed 45 at 2,3 needs a rune stone. I set the copper type I star count to 1, as if the player had picked one up earlier, and call CloseTips first so nothing blocks the clicks. I give the stone through the runestone_give dialog, take an HP snapshot, then open a visible, unblocked cell that is not bound to a monster, so the opening itself cannot hurt a monster. After two frames I assert that exactly one monster lost HP. Testing for exactly one matters, because a strike that hits nobody or hits every monster would both be bugs.

No production code changes. The new tests use Color, the TombstoneAuxiliary and UISprite components, and LINQ's ToDictionary and First, so I need to check that the file's usings already cover UnityEngine and System.Linq. The seeds and cells I chose all depend on the current floor generation, so a change to generation will show up first as wrong cell names.